The grid's save and load wrappers still call stream helpers by their old names, while the surrounding streaming and event code is moving to a new naming scheme. The wrappers should reach the renamed write (plain and compressed) and read routines so the project builds and saved grids keep round-tripping.

Right now the private wrappers `WriteStreamContent` and `WriteStreamContentCompressed` forward to `SaveStreamContent` and `SaveStreamContentCompressed`, passing the writer, the `TStreamContent` flags and the user data. The read path calls `ReadUserData(reader, out UserData)` inside a try/catch, after setting `UserData` to null. The same rename pass also touches the content flags (`CubeAndMetadata` becomes `CubeData`, `Appearance` becomes `GridAppearance`) and the grid event types. So the helper routines are probably renamed too, to `WriteInUserReadable`, `WriteCompressed` and `ReadURCFStream`. The exact meaning of the "URCF" name is unclear to me, but the signatures look the same.

I keep the wrapper names, their `NoInlining` attributes and the arguments exactly as they are. Only the call targets change, so callers of the wrappers are not affected. I still need to check that the new helpers really take the same parameters, and in particular that the out parameter for user data is unchanged. A test should save a grid in both plain and compressed modes and load each one back. It should confirm that the user data and the cube and appearance sections come back intact, and that a corrupt stream is still handled by the existing catch.